Several UI and effect components misbehave and the component tests do not catch it. The mask overlay image builds a fresh material every time its rendering material is read, and never frees it. The timer's flicker progress bar vanishes as soon as the impact starts instead of when it ends. Calling Play, Stop and Play again on an animated sprite leaves two animations running. Colour shifting does not wrap hue past 1, so magenta does not become green, and every shift leaks a texture and a sprite. Fix these and extend the tests to cover each one.

Today the component tests check only the surface of each behaviour. The mask overlay check adds a MaskImageOverlay and reads _StencilComp once. The timer test asserts the flicker bar is already inactive after half a second. The sprite animation is checked only through one play and expiry. The colour shift uses a single red pixel. Each bug slips through these gaps. MaskImageOverlay.materialForRendering calls new Material on every get. GameTimer yields the tween returned by Play() rather than waiting for it to complete, so the bar is hidden almost at once. AnimateSprite.Play starts a new coroutine without stopping the one Stop left waiting. ColorShiftScript adds the offset to h with no wrap and overwrites the sprite without destroying the previous one.

The fixes in the components follow from the comments already there. The overlay caches its built material and keeps the base material it was built from. It rebuilds, and destroys the old copy, only when the base changes. Building on every get could be kept and the result destroyed later, but then callers comparing materials would still see a new object each frame. GameTimer waits for completion of the tween. AnimateSprite keeps a handle to its coroutine and stops it before starting another. That still respects the guard that ignores Play while already playing. ColorShiftScript wraps hue with Mathf.Repeat. It remembers the sprite it created per renderer and destroys that sprite and its texture on the next shift. It must never destroy the sprite the renderer started with, which it did not create.

In this test file I pin each of these down. For the overlay, I keep the stencil value check at 6. I also assert that two reads of materialForRendering return the same instance. For the timer, the bar must still be active at the 0.5 second mark and inactive after the further 0.7 seconds, once expiry has fired. For the animation, after the existing expiry checks I call Play, Stop, Play and run 0.15 seconds. The renderer should show frames[1]. With a leftover second coroutine it would probably have advanced further.

For colour shifting I widen the texture to two pixels, red and magenta, and shift by 0.5 twice. Because each shift starts from the cached pixels, the expected result is cyan and green. Green only appears if hue wraps, since magenta's hue plus 0.5 goes past 1. I capture the sprite after the first shift and assert that, after the second, it and its texture compare equal to null, which shows they were destroyed rather than leaked.

Edge cases worth keeping in mind are these. The first shift has no previous sprite to destroy. The overlay's base material may legitimately change, for example when a mask is added, so the cache must follow it. A Stop followed by Play must not leave the old coroutine able to change frames.